The BLE scanner decides in two places, when starting a scan and when connecting, whether it is on an older Android (API 20 and below) by repeating a raw SDK-number comparison. Both branches should rely on the project's single shared notion of "old Android", so the scan and connect paths cannot drift apart.

Right now the scan start calls _adapter.StartLeScan(this) when (int)Build.VERSION.SdkInt <= 20. The connect path uses the same literal comparison to decide whether ConnectGatt goes through the UI thread via Activity. The rest of the project probably already answers this question through Utils.IsKitKat. Keeping a hand-written threshold here means a later change to the cutoff would have to be found and repeated in each place. I'd rather point both branches at the existing helper than add a local constant or another private helper in this class, which would just be a second source of truth.

The risk is semantic. KitKat is API 19, while these branches also cover API 20. I still need to check that Utils.IsKitKat really means "SdkInt at most 20". If it tests only 19, or "19 and up", switching would change scanning and connecting on some devices, and I'd have to fix the helper first. The comments about API 20 and below stay as they are. A test should pin down that on API 19 and 20 both paths take the legacy branch, and that on API 21 they do not.